Files from the older ASP.NET provider layout can store aspnet_Users.IsAnonymous as a number rather than a Bit, and the upgrade should carry that flag over into the newer design as a true/false value. Today the test fixture that builds an older-design database declares IsAnonymous as a Bit and never fills it, and the upgrade test does not read the column back. A numeric flag therefore never goes through the upgrade under test. We want the older-design fixture to use a numeric IsAnonymous with real values, and the upgrade test to show each user's flag arriving as a proper boolean.

The OlderDatabase fixture writes aspnet_Users with "IsAnonymous Bit" and inserts only UserId, ApplicationId and UserName. The flag is left empty, so the upgrade test reads back only UserRowId, ApplicationRowId and UserName, and nothing checks how IsAnonymous survives. Older files can hold this column as a number. If the upgrade copies the value without converting it, or expects a Bit, the flag could be lost or the upgrade could fail. With the fixture as it stands, none of that is caught.

I'll change the column to "IsAnonymous Int" and give each user a value: 0 for U1, 1 for U2, 0 for U3. U3 is the user that can be left orphaned through user3Application. Having one true and two false values means a conversion that always yields false, or always true, gets caught. I'm using 1 as the true value. Other non-zero numbers would probably also count as true, but the fixture doesn't pin that down, and I won't claim it. I'll also update the summary comment to say IsAnonymous is stored as a number, because that comment lists what is "older" about the design.

In the upgrade test, the users assertion gains IsAnonymous and expects "1|2|U1|False", "2|1|U2|True", "3|2|U3|False". That checks the row mapping and the boolean conversion together. The upgrade code itself probably needs a look: wherever it copies aspnet_Users into the new layout, it has to read a numeric IsAnonymous and write a Bit. Other tests that build on OlderDatabase, such as the orphaned-user case, now carry the extra column. They should still pass, though it is worth checking that they don't depend on the Bit type. The step-list UI tests are moving into their own class, which has nothing to do with this fixture.